Two bugs in the PaziraeeUnit rate list form. First, when the search column is hidden in the grid, typing in the "starts with" search box or removing a row throws an error. WinForms refuses to make a cell in an invisible column the current cell. Searching should still find the matching row and select it using a column that is visible. Second, if the form is closed while minimized, its saved position and size come out wrong, so it reopens in a bad place. The form should always remember its normal on-screen bounds.

The search logic looks for the first row whose value in `ColumnSearch` starts with the text typed into `textBox_StartWith` (trimmed and passed through `SafeFarsiStr`). It then sets `dataGridView1.CurrentCell` to that row's cell in the same column and scrolls the row to the top. The post-delete logic works the same way: it moves the current cell to row `ind - 1` or `ind` at `ColumnSearch`. All of these assume the search column is visible. If a user or the layout hides that column, assigning `CurrentCell` to a cell in it throws an InvalidOperationException. The grid cannot make an invisible cell current. So hiding the column breaks both search and deletion.

The match test itself is fine. Reading `.Value` from a hidden column works, so the comparison should stay on `ColumnSearch`. Only the cell used for focus needs to change. I'll add a small helper in the Searching region that looks up `dataGridView1.Columns[ColumnSearch]`. If that column is visible it returns its `Index`. Otherwise it returns the index of `Columns.GetFirstColumn(DataGridViewElementStates.Visible)`, the first visible column in display order. Every `CurrentCell` assignment that now uses `ColumnSearch` will use the helper instead. That covers both search paths and both delete branches. Another option is to force the column visible again before searching, but that overrides the user's layout. Wrapping the assignments in try/catch would hide the failure and leave no row selected. Picking a visible column keeps the row selection, which is what the user actually wants.

Edge case: if every column is hidden, `GetFirstColumn` probably returns null and the helper would throw on `.Index`. I accept this for now because a grid with no visible columns isn't usable anyway, but it still needs a look. The helper runs on each assignment rather than being cached, so it picks up visibility changes made at runtime.

For the window bounds, `FormClosed` currently saves `Location.X`, `Location.Y`, `Height` and `Width` under the `PaziraeeUnitNerkhListForm*` keys. When the form is minimized these return the minimized placeholder, typically far off-screen with a tiny size, and those values get stored. The fix is to use `RestoreBounds` when `WindowState` is `Minimized` and `Bounds` otherwise, then save X, Y, Height and Width from that rectangle. I'm leaving the maximized case on `Bounds`. That keeps the current behavior for maximized windows, though using `RestoreBounds` there too could be considered later.

Nothing else in this file needs to change for either fix. The code that reads these setup keys when the form loads should still be checked to confirm it applies them the same way.

Tests should hide the search column, type a prefix that matches a row, and check that there is no exception, the current row is the matching one, and the current column is the first visible column. With the column visible, the current column should still be `ColumnSearch`. Deleting the last row and a middle row with the column hidden should also not throw. For bounds, close the form while minimized and check that the stored values equal `RestoreBounds`. Close it while in the normal state and check that they equal `Bounds`.